When the core engine throws during an instrument add, delete, or confirmation, the service's progress handler stays subscribed to the engine's progress event. From then on, progress events from unrelated engine activity keep going to all connection subscribers, and a retry subscribes the handler a second time, so clients see duplicated or stray progress. Progress should only be forwarded while one of these operations is actually running, and it should stop when the operation ends, whether it succeeds or fails. The existing comments already admit the leak.

Right now AddInstrument, DeleteInstrument and InstrumentConfirmation all do the same three things in a row. They subscribe OnReportProgressChanged to coreEngine.ReportProgressChanged, call the core, then unsubscribe. If the core call throws, the unsubscribe line never runs. The comment on AddInstrument says so directly: later progress events go to all connection subscribers. DeleteInstrument's comment points out that it shares this behaviour. Each failed call leaves one more subscription behind. Event delegates allow duplicates, so after two failures every progress event is forwarded twice.

The fix is to put each core call in a try block and do the unsubscribe in a finally block. The subscribe stays before the try. That way, if subscribing somehow fails, there is nothing to undo. The exception from the core still reaches the caller unchanged, because nothing catches it. I prefer this to catching and rethrowing, or to checking whether the handler is already attached, because finally keeps the attach/detach pairing obvious and preserves the original exception. I'll also rewrite the two comments that describe the old leak so they say the detach now happens on failure too. InstrumentConfirmation's comment only describes the pattern, so it can stay. ConnectInstrument and the methods near it should get a look in case they use the same pattern. I'm leaving them alone unless they subscribe the same way. The contract checks run before the subscribe, so a rejected argument never attaches the handler in the first place.

For tests, I'd use a fake core engine whose AddInstrument, DeleteInstrument and InstrumentConfirmation throw. Each test should check that the exception still reaches the caller, and that raising ReportProgressChanged afterwards does not reach the connection subscribers. A second test should make two failing calls and then one successful call. During that successful call, one progress event should be forwarded exactly once.